In the Intro setup, the locked-rifle defaults for the M40A5 and SRR-61 use a bare literal 2 as the sight value, both for the ownership key and for the per-slot selection. A reader cannot tell which sight that means, and it can drift from the sight list. The code should name the rifle scope it intends, with the stored values unchanged.

For each loadout slot i, while UNLOCKED_M40A5 or UNLOCKED_SRR-61 reads 0, the code marks sight 2 as owned under the unprefixed key ("M40A5_SIGHT_2", "SRR-61_SIGHT_2"). It then stores 2 as the selected sight under the slot-prefixed key. Not even the comment says 2 is a rifle scope. I'll replace the literal with a cast of AttachmentManager.SightType.RifleScope. That keeps the meaning in the code and follows any reordering of the sight enum. I'm assuming RifleScope's underlying value is 2 today, which I still need to check. If it isn't, existing saves would point at a different sight.

The enum value has to be cast to int inside the string concatenation. Without the cast, C# would append the enum's name instead of its number and produce "M40A5_SIGHT_RifleScope". A test should pin that, for a locked rifle, the ownership key and each slot's selection hold the integer RifleScope maps to, for both rifles.